Callers that get user display lists from more than one source have no way to merge them into one list. Each user should appear only once, identified by GUID, and the result should keep the order of the first list and then add the users from the later lists that are not yet in it.

The display model in Unique.Framework.Security.Model already has a static method that builds a list of ModelUserDisplay. There is no way to join several such lists, so any caller with users from two or more sources has to remove duplicates by hand. I want a single static helper that takes a params array of enumerables and keeps a HashSet of GUIDs. HashSet.Add returns true only the first time a GUID is seen, which gives first-seen order and removes later duplicates in one pass. Comparing whole objects would not work, because the same user from different sources is probably a different instance.

A null list is skipped and a null user is skipped, so they do not throw. A test should check three things: the first list's order is kept, a duplicate GUID in a later list is dropped, and null inputs are skipped. The callers that use this helper still need a look.